A window built with BarraSuperior does not reliably come back the way the user left it. After closing with Ok, reopening should restore the stored dialog parameters (such as a text box's contents), the window's position, size and state, and the tab and split container layout. Closing with Salir must leave the saved values untouched. Today the size and state are read under key names that do not match how they are stored, so they come back empty. Callers also need an accept value that means the same as Ok, a left-button value, and two more form types.

When a form opens, BarraSuperior reads its saved state from the registry wrapper. It uses registrowin.Leo_lista_valores to read the "\Parametros", "\TabControl", "\SplitContainer" and "\SplitContainerCollapsed" subkeys, and Leer_Valor to read the position and size values. Position is read as "x" and "y", but size and state are read as "Ancho", "Alto" and "Estado". I think the key names are written in a single lower-case form. If the backing store is case-sensitive, as it probably is when the tests run headless under Xvfb, the capitalised reads return nothing and the window opens at its design size. The fix is to read "ancho", "alto" and "estado", which matches the "x" and "y" reads. I still need to check the writer side to confirm which names it uses.

The list reads have a related problem. Leo_lista_valores takes optional arguments. The new RegWin test calls it with no extra arguments and gets back "Ancho=800", and passes the fifth argument to list subkeys instead. I plan to pass True as the fourth argument on the four list reads. What that flag does inside RegWin still needs a look before I rely on it. Presumably it makes the returned entries match the names that the restore loops compare against the form's controls. I prefer the existing optional parameter over splitting and lower-casing the strings in each loop in BarraSuperior. One flag keeps the rule in one place. The default call stays the same for any other callers.

Separately, BotonMarcado gets Aceptar as an alias equal to Ok, plus BotonIzq = 4. tipoForm gets gradiente = 4 and Secundario = 5. These are probably used by callers elsewhere. Two edge cases follow. Aceptar shares Ok's value, so any Select Case on BotonMarcado treats the two as the same button, which is what I want. In tipoForm, the values after NormalSinParametros = 3 must not collide with existing members. Any code that switches on tipoForm needs checking so that the two new types fall through to sensible behaviour rather than taking the Normal path by accident.

A test should open a form with a SplitContainer and a TextBox and seed a parameter for the text box. It should then move and resize the form, change the splitter distance and the text, and close with Ok. On reopening, the bounds, the splitter distance and the text should all come back. A second close with Salir should record Salir as the last button and leave the earlier saved text in place.